When a player skill is cast, the visual effect can belong to a different skill than the one that actually triggers and gets charged. This happens when the selection changes between the tap and the cast. The effect should always match the skill the player tapped, so what is shown agrees with what happens.

At the cast point, the effect prefab name is built as "PlayerSkill" plus UserData.SelectedPlayerSkill.PlayerSkillId. TriggerEffect, however, is handed _currentUserPlayerSkill, the skill saved at tap time. If the selected skill changes between the tap and this point, the player sees one skill's effect while the other skill's logic runs. The skill is only charged when TriggerEffect returns true, so the charge also follows the saved skill, not the visible one. The existing comment even describes this split.

The fix is to build the effect name from _currentUserPlayerSkill.PlayerSkillId, so one snapshot drives spawn, trigger and charge. I keep the tap-time snapshot rather than switching everything to the live selection, because the tap is the player's intent. I'll update the comment to match. A test should tap one skill, change the selection before the cast, and check that the spawned effect and the charged skill both match the tapped one.